The main window is getting a tree of base blocks with a status label, and its tests need to check it. Two things are missing from the test helpers. A test cannot open the window over a base it has already filled, because opening always starts with a fresh empty base. A test also cannot read private window fields that are not menu items, such as the status label.

Right now `NoveOkno` sets `BasePath` to a new empty folder, then sets `PlanPath`, builds `MainForm`, shows it and returns it. That is fine for tests that start from nothing. It does not work for the new tree tests. They either fill a `TBase` in a folder first, or they reopen a window over the base an earlier window just saved, and check that the blocks persisted. So I split the helper. `OtevriOkno` keeps the plan-folder setup and opens the window over whatever `BasePath` already is. `NoveOkno` just sets a fresh base and calls it. Existing callers keep their behaviour.

`Menu` reflects a private `ToolStripMenuItem` field of `MainForm`. The tests also need `lblBlok`, a `ToolStripStatusLabel`, which `Prvek` can't reach because it isn't a `Control`. So I make the reflection generic as `Pole<T>` and have `Menu` delegate to it. I also narrow `Menu`'s parameter to `MainForm`, since the field is always looked up on that type anyway. A missing field still fails as a null dereference, which is acceptable in tests. The new tests should cover loading the tree from a prepared base, reopening after edits, and the status label text for a selected block.